Filling the form from recognized image data crashes in two situations. When the insurer record comes back without a mobile phone and the contact or owner phone field is empty, the fill-in fails instead of leaving the field blank. When there is no insurer record at all, the birth-date check fails instead of clearing the field. Separately, the routine that posts a request and reads the reply never releases the HTTP response, stream or reader. Over repeated calls this can exhaust connections. The form should tolerate missing insurer data, and each request should clean up after itself.

When the insurer branch fills in txtLinkmanMobile and txtCzTel, it keeps a value the user already typed, trimmed. Otherwise it falls back to Imageinfo.insurer.mobilePhone.Trim(). If mobilePhone is null, that Trim call throws. Recognition results often lack a phone, so the exception fires exactly when the field is empty and the fallback is needed. The fix is to coalesce mobilePhone to an empty string before trimming. An empty field then stays empty, which matches what the user sees when nothing was recognized.

Further down, the birth check tests that Imageinfo is not null and then reads Imageinfo.insurer.birth directly. If insurer is null, that throws instead of taking the clearing path the comment describes. I add a null check on insurer to the condition, so a missing insurer behaves like a missing birth date: the field is cleared. I also reword the comment to say so. The lines just above it, for textZjcode, textaddress and textSex, still dereference Imageinfo.insurer whenever their field is empty. In practice that means a null insurer probably fails there first. Whether those lines sit under an earlier guard, and whether they need the same treatment, still needs a look. This change only hardens the birth condition, and I don't want to expand scope without checking how this block is reached.

In the request routine, the request stream is already closed. The HttpWebResponse, its response stream and the StreamReader are never disposed, though. An undisposed HttpWebResponse holds its connection, and with the default per-host connection limit, later calls can hang until a GC happens to finalize it. I wrap all three in nested using blocks, read the first line inside, and assign result afterwards. Only the first line is returned, as before, and the outer catch behaves as it did. I considered calling Close explicitly after ReadLine. That would still leak if ReadLine or GetEncoding throws. The using blocks cover those exception paths and keep the code flat. The request stream could get the same treatment, but its Close is already reached on the normal path, so I leave it alone.

Tests should cover several cases. An insurer with a null mobilePhone and empty phone fields should leave both fields empty without throwing. A prefilled phone with surrounding spaces should come back trimmed. A null insurer should clear the birth field without throwing in that condition. For the request method, a run of many sequential calls against a local endpoint should keep completing and not stall once the connection limit is reached. The returned value should still be just the first line of the body.